The daily smash game code is hard to read. The prize-parsing loop calls each prize entry `forge`, which seems left over from other code and says nothing about prizes. The weekly day cycle is a bare `7` written in two places. The completion analytics call wraps values in `Mathf.RoundToInt` when they do not seem to need rounding. I want this tidied as part of a wider pass that removes magic numbers and misleading names, with no change in behaviour: the same prizes, the same day selection and the same analytics values.

Today the prize loop walks `prizeList`, checks whether each item is a `Dictionary<string, object>`, casts it and builds a `DailySmashPrize`. The variables are called `forge` and `forgeDictionary`, which point to some other feature and confuse anyone reading prize code. I'll rename them to `prizeEntry` and `prizeDictionary`. The cast and the type check stay exactly as they are.

The day selection indexes `configDays[days % 7]`, and the error log repeats `days % 7`. The comment says day configs cycle weekly, so day 9 uses entry 2. I'll use a named `PrizeDays` constant in both the index and the log so they cannot drift apart. The constant must equal 7, or day mapping and prize weights change. The null-entry path is not part of this tidy-up. It still logs and then falls through to the weight loop, and that needs separate attention. In `SaveDataAfterFinishingGame`, `Day`, `TotalPrizes` and `PrizesCollected` go through `Mathf.RoundToInt` before reaching `TelratraDailySmashCompleted`. Those properties are probably ints by now, so I'll pass them directly. I still need to confirm their types and that the analytics signature accepts ints. `TimeLeft` is a float, so it keeps its rounding.

The same pass touches sibling files with named limits for plays per day, bonus tries, the team play unlock series and schedule IDs, plus clearer callback parameter names. The work here should match that style. A test should confirm that day 9 still selects entry 2 and day 7 selects entry 0, that the log text is unchanged, that the parsed prize lists are identical, and that the analytics event still receives Day + 1 and the same counts.